The private field in the broadcast scrolling code that tracks the most recently spawned broadcast view is misspelled "_lastBroadcatView", missing an "s". The name should read correctly so the code is easier to search, read and maintain. Behaviour must stay exactly the same.

The class keeps a private BroadcastView field holding the most recently spawned broadcast. Update uses it in three places. When an item has no View yet, the field supplies the X position to spawn at, with a fallback to _posXDefault. The field is then set to the new item. When an item goes off screen and is pushed back, the field is cleared if it still points at that item. The field's name drops a letter, "Broadcat" for "Broadcast", and that makes it hard to find when someone searches for "Broadcast".

This is a pure rename to _lastBroadcastView. Because the field is private, I only need to update its uses in this class, and a rename refactor that catches all three is the safest way. Nothing about the null check, the position lookup or the clearing logic changes. No test is needed beyond the project still compiling. Broadcasts should still spawn one after another behind the previous view and reset to the default position when none remain.